On Mono, typing coordinates into the coordinates grid goes wrong. Cells that should hold numbers keep values of the wrong type, and the new row is affected too. Typed points should be stored as numbers, shown with three decimals, and be numbered and saved just as they are under .NET.

At the moment I set ValueType to Double on columns 1 and 2 of dgCoords and give both columns the "#####0.000" display format. On .NET that is enough, because cells follow their column's type. Mono's text cells keep the type they were built with, which is Object, and they ignore the column's type. So rows created later, including the new row the user types into, probably hold whatever the edit produced rather than a Double. That would break the formatting and probably the parsing and saving of typed points. Copying the column's ValueType onto each column's CellTemplate carries Double into every row made from the template. I take it from the column's own ValueType rather than writing the type twice. Converting values later in the event handlers would cover fewer paths.

Other Mono differences travel with this. Typed rows raise only UserAddedRow, so numbering has to hang off that event as well. Editing started by a right click or Ctrl+V has to be cancelled. Tests should type several points into a new land and check that they are numbered 1..n, that they save, and that the area comes out right. They should also check that a non-numeric value is refused with the message and the cell is left empty.